When a markup entity has no value that one of the style lists offers (for example, a line saved with no left arrow or no line style, index -1), the properties popover behaves wrongly. That list can show an item from another list as its current choice. Picking an item in that list can then clear the mark in a different list, or crash when nothing was marked before. A list with no matching style should show nothing selected. Clicking an item should select it and change only its own list, so that the style shown always matches the style saved.

When the popover loads an entity's properties, it walks each image list in turn: fill patterns, left arrows, right arrows and line styles. It looks for the item whose Index equals the stored index and records it in _selectedFillPatternItem, _selectedLeftArrowItem, _selectedRightArrowItem or _selectedLineStyleItem. All four passes share one local variable, selected, and only the matching branch probably assigns it. If a list has no match, selected still holds the item found in the previous list. That item is then stored as this list's current item. With a left arrow of -1, _selectedLeftArrowItem ends up pointing at a fill pattern item. With a line style of -1, _selectedLineStyleItem points at the right arrow item. Each click handler starts by setting Selected to false on the stored item. So tapping a line style un-marks the right arrow, which is exactly the cross-list damage the user sees.

The fix is to clear selected before each later pass, so a list without a match records null. The fill pattern pass comes first and already produces its own value, so it needs no reset there; I only reset before the left arrow, right arrow and line style passes. I prefer this to giving each pass its own local or pulling a lookup helper. It keeps the shape of the method and changes the least.

Once null is a real state for all four fields, every click handler needs a null check before it clears the previous item's Selected flag. Otherwise the first tap in an unmatched list throws. That holds for all four handlers, including the fill pattern one, since its pass can also find nothing. The rest of each handler stays as it is: mark the tapped item, store it, and write its Index into _editableProperties.

A test should build two lines, edit the saved markup so the second has LeftArrowIndex -1 and LineStyleIndex -1, reopen the drawing, and touch the second line with the properties open. Only right arrow 1 should be marked, with no left arrow or line style marked. After tapping line style item 1, exactly that right arrow and line_1 should be marked. The entity's left arrow, right arrow and line style indices should read -1, 1 and 1.